The "tap to play" prompt's text fades linearly in and out. It should fade along the easing curve set on its blink component, so the animation looks as designed. Separately, tapping right after a bounce, once the bounce has carried the player away from every grip, must leave the player flying without errors.

In PlayAnimationCurve, Update sets the text's alpha straight from Mathf.PingPong(Time.time, 1f), so the curve field is never used and the blink stays linear. The fix is to pass the ping-pong value through curve.Evaluate. The scene builder then has to give the TapToPlay blink a curve, probably an ease-in-out one; otherwise an empty curve would evaluate to a constant and the text would stop blinking. My test finds the single PlayAnimationCurve, runs one frame and compares the text alpha with AnimationCurve.EaseInOut(0, 0, 1, 1) at the same ping-pong time, within three decimals.

For the bounce, I call Player.SetModeBounce(-Vector3.forward) while a grip is in reach, then press and release straight away. Probably the press is handled against a nearest grip that is gone by the time it takes effect. My test waits 0.3 seconds and then checks that NearestGrip is null, that the mode is Fly, and that Host.Exceptions is empty. The grip lookup in the input path still needs a look so that a null grip is handled.